The database comparison wizard's options page still builds its editor from the comparison-specific options control. Other schema-related screens are moving to one shared options editor. This page should use that shared editor, so option editing and "save as" behave the same everywhere.

Right now the options page in the Devart.SytaTor.Compare.Wizards namespace creates a ComparisonOptionsEditControl, built with true, in InitializeComponent. It sets ShowDefaultButtons and anchors the control on all sides. It also subscribes OnSaveAsOptionsClick to the control's SaveAsOptionsClick event. The shared control I'm switching to is SchemaOptionsEditControl. It exposes the same idea under the event name SaveArgumentsClick. So both the field type and the constructor call need to change, and the event hookup has to move to the new name. I'm keeping the handler OnSaveAsOptionsClick as it is. Its signature probably still matches the new event's delegate, but I need to check that, and check how the page reads options back through comparisonOptions.

I'm not writing a local adapter around the old control, because that would keep two editors in sync for no gain. A test should confirm three things: the page still shows default buttons, clicking save-as on the options page still reaches OnSaveAsOptionsClick, and edited options still come back through IOptionGroup.